The quest tests never exercise text-to-speech. A player can turn speech on in the options menu and hear words spoken, but no test proves that the switch stays on once it is saved. None checks that the sample line is really spoken, or that tapping the voice button on an answer in the failed-quest answer detail speaks the right answer's English word. Extend the lost-quest scenario to cover this path. It should check the spoken text itself, not just that a tap went through, so that a broken speech hookup fails the test.

The lost-quest test boots a player with the tutorial done, downloads, and goes straight to the quest list from home. It answers wrong until the party falls and declines the revive. Then it checks the failed result and opens the answer list and an answer's detail, where it reports the question once. Speech appears nowhere in it. The answer detail has a voice button on each row, but tapping it proves nothing unless the test can see what the device was asked to say.

The harness stands in for the device's speech with FreeTts.FreeTtsManager. It probably keeps the last requested text in a private static field, lastSpeech. I want to read that and then clear it, so each check sees only the speech caused by the tap just before it. A stale value from an earlier tap could otherwise pass a later check. I'll put this in a small static helper, Spoken(), that reads and nulls the field by reflection. I use reflection because the field isn't public. Widening its visibility only for the tests would change production-facing code. I still need to confirm the field's exact name and that it is static.

Speech probably has to be turned on first, or the voice buttons may do nothing. So before entering the quest, the test opens the menu through Home/btnMenu and picks the options entry, List4, in OtherMenuList. It taps the tts toggle's onObj. The screen dump should then show that path as "toggle:on", which catches a switch that flips back once the flag is saved. Tapping the Max end of Option11's line should speak one of the sample lines. The test asserts that what was spoken is contained in GameSoundDefine.OptionTTSs, not one exact line, because the sample might be picked at random. Then ButtonNG closes the options window and the footer's Block1 returns home. I need to confirm that ButtonNG closes without undoing the tts flag. The screen assertion made right after the tap only proves the toggle was on before closing.

In the answer detail, Answer1 is the first row. It is the right answer's row for that question, whose word is "rain", so tapping Answer1/voiceBtn should make Spoken() return exactly "rain". I place this after the existing check that Answer4/text shows and before the report flow. That way the report assertions and the disabled report button on reopening stay as they are. The doc comment on the test needs to mention the speech steps.

A few edge cases matter. If speech is off, Spoken() probably returns null. Assert.Contains with null against the sample list would fail, which is what I want. Clearing after each read also stops the options sample from leaking into the voice-button check. The test should pin down three things: the saved toggle state, a sample line being spoken, and the exact word for the right answer. The existing assertions at the end, gold unchanged, the AP still paid and the dungeon tried but not cleared, stay in place as well.